The gameplay screen hardcodes the playfield and viewport sizes it passes when setting up the road (1380×820 and 1280×720). It also hardcodes the camera pan limits used by the numpad controls: 650 to 730 on X and 370 to 450 on Y. These numbers have to match the game's display setup. When they are scattered as literals, changing resolution or playfield size means hunting them down, and a missed one leaves the road or camera out of step with the screen. The sizes and pan limits should come from one shared definition on the game class. Behaviour should not change.

Right now the screen calls theRoad.Initialize(1380, 820, 1280, 720) with literal playfield and viewport dimensions. The numpad camera handling clamps theCamera.Pos against four more literals: NumPad8 stops at 370 on Y, NumPad2 at 450, NumPad4 at 650 on X and NumPad6 at 730. Each branch uses the same bound twice, once in the comparison and once as the clamped value, so every literal appears twice. The limits only make sense relative to the playfield and viewport sizes: the playfield is 100 wider and taller than the viewport, and half the viewport gives 640 by 360, with the camera allowed to drift around that. Nothing in the code ties these numbers together, so a resolution change can easily leave them inconsistent.

I'll put the values on Game1 as shared static members: playfieldWidth, playfieldHeight, viewportWidth, viewportHeight, minCameraX, maxCameraX, minCameraY and maxCameraY. I'll reference them here as Game1.something, since this screen already reaches Game1 through ScreenManager.Game. Static values are simpler than going through the instance, and they fit the clamp code, which only needs numbers. I could compute the camera limits from the viewport and playfield sizes inside this screen. But the 650–730 range isn't a plain midpoint formula I can confirm from the code, so named values that keep today's numbers are the safer choice. Those members need to be declared on Game1, and I should check that their types work both in the float comparisons and in the Vector2 constructors.

Behaviour must not change. Each comparison keeps its exact form: strictly greater than the minimum, or strictly less than the maximum, moves the camera; otherwise it snaps to the bound. The Game1 values must equal the current literals exactly. The comment above the clamp block still names 650–730 and 370–450, which is fine as long as the values match. While I'm in the draw code, I'll also declare currentCameraMatrix where it is assigned instead of splitting the declaration from the assignment. That is purely cosmetic.

For tests, the road should receive the same four dimensions as before. Holding each numpad key long enough should end with the camera exactly at 370, 450, 650 or 730 on the relevant axis, never beyond. A step that would land exactly on a bound should also produce the bound.